The test scene built for the game is not faithful enough to cover the manager and idle-cash flows. After time away, the idle timer comes up before the floors, the elevator and the ground floor have read their assigned managers. So the idle cash it works out can be wrong. Each floor's manager aura and shadow visuals start out visible. All three tabs of the manager popup start out active. I want the built scene to start in the same state the real game does, so that tests of hiring, assigning, abilities and idle earnings can assert on real values.

The scene builder creates the IdleTimer component early, right after the UI sound manager and before the Elevator, BasementMachine and FloorManager exist. The floors are set up later in a loop. The elevator and conveyors are wired after that. If IdleTimer computes offline earnings when it starts, it runs before those objects have loaded their assigned managers. It would then see a state with no managers and under-count or mis-count idle cash. The order the objects are added in probably controls the order they start in, so I can fix this by moving IdleTimer's creation down.

I will create it after the conveyor loop and just before the FloorManager gets its elevator, floorList and conveyorManagers references. I'll add a comment there saying why it must come after the floors, the elevator and the ground floor. That stops someone from moving it back into the neat block of managers at the top. I still need to check whether anything between the old spot and the new one looks up the idle timer. The `idle` variable is only used later, as far as the builder goes, but I should confirm that.

In the floor loop, only underConstructionAnimation is hidden now. In the real game, managerAura and managerShadow presumably start hidden as well. They probably only show once a manager is assigned or boosting. I'll fold all three names into one loop that hides each of them, instead of writing three separate SetActive lines. For the manager popup, Fill creates three obj_activatedTabs objects, all active. The game opens on the first tab, so I'll set entries 1 and 2 inactive. Then the popup's tab switching has a correct starting state to toggle from.

The tests should pin these states down. After GUI_ManagerTabSelected 1, only obj_activatedTabs[1] should be active, with entries 0 and 2 inactive. A floor's lblCurrentAvailableCash should reflect its assigned manager after a wait. An idle-cash test should start with managers already assigned to the basement, elevator and floors, and check that the earnings after time away count them. Ability activation and cooldown checks, such as the upgrade cost returning after the boost ends, also depend on the scene starting in the right state.